Several callbacks and local variables carry misleading names: a bool result called `canBuyCB` as if it were a callback, and elsewhere "floor" names for a ceiling object and "elapsed" for a duration. Rename them so each name matches what it holds, with no change in behavior.

In ShopItemHUD the lambda passed through `addAction<bool>` to `InventoryManager.instance.CanBuy` takes a parameter named `canBuyCB`. It is the boolean result of the affordability check, not a callback, and the code branches on it to hide the store popup and open the confirmation. The `CB` suffix is the convention this project uses for callback delegates such as `errorCB`, so the name makes a plain flag read like a function. I'm renaming it to `canBuy`. That name reads naturally in `if (canBuy)` and matches the method it answers.

The same misnamed parameter appears in BundlePopup's delegate, so I'll rename it there as well. I'm doing the other naming cleanups in the same pass, such as `indexCB` to `tierItemIdCB` and `islandFloor` to `islandCeiling`. The lambda parameter is local, so nothing outside the lambda body depends on it. A test would only confirm that the popup still closes and the confirmation opens when `CanBuy` reports true, and that neither happens when it reports false.